Two ribbon click handlers in the main UI form still carry designer-default names, BarButtonItem2_ItemClick and BarButtonItem8_ItemClick. Nothing in those names says that one opens the About dialog and the other writes solids for the current scenario, so readers have to trace the event wiring to find out. The handlers should be named after the buttons they serve, matching how the buttons themselves are named. Behaviour must stay exactly the same.

The form wires butAboutDialog.ItemClick to BarButtonItem2_ItemClick, which opens an AboutForm in a using block. It wires itemWriteSolids.ItemClick to BarButtonItem8_ItemClick, which returns early when CurrentScenario is null. The buttons already have meaningful names (butAboutDialog, itemWriteSolids), but the handlers kept the generic numbered names. That probably happened because the buttons were renamed after the handlers were generated. I'll rename the handlers to ButAboutDialog_ItemClick and ItemWriteSolids_ItemClick, following the control-name-plus-event convention, with the first letter capitalised as the existing handlers are. I'm not reorganising or sharing anything else, because the goal is readability and nothing about behaviour changes.

A rename like this has to be applied in two places per handler: the method declaration, and the ItemClickEventHandler subscription in the InitializeComponent-style setup code further down the same file. If I miss a subscription, the build breaks rather than failing silently, so the compiler catches any partial rename. I still need to search the project for other references to the old names, for example another subscription or a call from elsewhere, and for a designer or resource file that might regenerate the old wiring. No logic changes, so a test only needs to confirm that clicking each button still reaches the same code path. In practice a successful build plus a manual click of About and Write Solids, both with and without a loaded scenario, covers it.